Opening a new VIP consumption adjustment slip fails when the Web_GetVipAdjustData procedure returns no header row, because the new-slip setup writes into that row. A new slip should still open, starting from a blank header with the usual defaults such as today's date.

Right now the header row comes from db.SelectFirstRow on Web_GetVipAdjustData, and the code assumes a row is always returned. When nid is zero or less, meaning a new slip, the following code builds a BillCodeDto, sets BillDate to the current date, and then writes the bill number, handler and date into storesole. If the procedure returns nothing, storesole is probably null and those writes throw, so the page never opens. For a new slip, an empty result is a normal case and not an error.

I'll fall back to a fresh HashObject inside the nid <= 0 branch, right before the writes, so only new slips get an empty header. Existing slips keep their current behaviour. A missing row for a real nid probably points to a data problem, and quietly handing back a blank record there would hide it. I'll update the header comment to match. A test should open a new slip against an empty procedure result and check that it loads with today's date and a generated bill number.